When a user exports playback several times in one session, every export after the first fires its finished, started, status, progress and burn-progress notifications more than once. The count grows with each export, which causes duplicated status updates and repeated completion handling. Each export should raise each notification exactly once, however many exports have run before.

The exporter is shared and created lazily, so the same instance lives across calls. On every export the method sets SelectedAudioChannel, IsMultipleExport and ExportStatusForm, then subscribes ExportFinishedEventTriggered, ExportStartedEventTriggered, ExportBurningStatusEventTriggered, ExportProgressChangedEventTriggered and Exporter_BurnProgressEvent with +=. Nothing ever unsubscribes them. After n exports each event calls its handler n times, and the existing comment says so.

The smallest fix is to unsubscribe each handler just before subscribing it. In C#, removing a delegate that is not attached does nothing, so this also works on the first call. These handlers are probably instance methods on this same object, so the -= matches the earlier += and removes it. The other choice is to subscribe once where the exporter is created, but the lazy creation site would need a look and likely a restructure, so keeping the change local is simpler. I'll update the comment too. A test should run two or more exports on the same instance and check that each handler fires once per event.